The product card's struck-through original price can vanish for good. Once a card has shown an out-of-stock or discontinued item, it keeps the price hidden when it is reused for a normal item. The card can also crash when no price data is set. Both prices should display correctly every time.

CheckQuantity hides the discount badge and the struck price on both of its early returns, for EndInventory and for production stopped. It also reads ProductPrice.EndInventory with no null check. Both update paths, one for ProductPrice and one for Product, set LblPrice.Text but never make it visible again. A card that has been hidden once, probably a recycled cell in a list, therefore keeps LblPrice hidden for every product after it. When the card is filled only through Product, ProductPrice is probably null, and CheckQuantity throws.

I'll set LblPrice.IsVisible to true in both paths, right after the text is set. That puts the visibility reset next to the text assignment in each path. I still need to confirm that CheckQuantity runs after these assignments, so a stock state can still hide the price. I'll also check whether the badge gets the same reset from the discount logic. For the crash, CheckQuantity returns early when ProductPrice is null. Tests should cover two cases: binding an out-of-stock item and then an in-stock one leaves LblPrice visible, and binding through Product alone does not throw.